The country-war UI scripts reach the game's managers through long generic forms such as SingletonMonoBehaviourBase<GameManager>.Instance, SingletonMonoBehaviourBase<ResourceManager>.Instance and SingletonMonoBehaviourBase<ClientApplication>.Instance. These get repeated several times in one expression, which makes the monster row, enemy row, award and detail panels hard to read and review. I want these call sites to use the shorter GameManager.Instance, ResourceManager.Instance, ClientApplication.Instance and similar forms across the country-war UI. Behaviour must stay exactly the same: the same singleton objects, the same text and the same resource handling.

Right now the monster row picks its "attacked" or "attacking" sprite from GameManager's CountryWarLogic.HasCurrentPlayerAttackedMonster. The info label gets the remaining minutes from GetRestMonsterLeaveMinute. The icon is loaded and released through ResourceManager's CoLoadResource and DestroyCachedResource. In GetPlayerEventStr, the trigger id is compared with the current player on ClientApplication. Every one of these reaches the singleton through SingletonMonoBehaviourBase<T>.Instance. Nothing is broken. The problem is readability, because lines like the sprite ternary or the format argument get long and noisy.

The fix is to write T.Instance directly. C# lets a static member inherited from a generic base be reached through the derived class name. If GameManager, ResourceManager and ClientApplication derive from SingletonMonoBehaviourBase of themselves, GameManager.Instance is the same member as SingletonMonoBehaviourBase<GameManager>.Instance and returns the same object. I should confirm that each of these types, plus UIManager, NetworkManager and UpLoadFileManager used elsewhere, really inherits that way. I also need to check that none of them declares its own Instance that would hide the base one, because that would quietly change what gets returned. I could instead add a local cached field for each manager in every class. I'm not doing that, because a cached reference can go stale if a singleton is recreated, and re-reading Instance each time keeps today's lookup semantics.

The same rewrite applies to every country-war UI file: the detail panel, the enemy row, the award panel and the icon entries. This keeps the folder consistent and avoids leaving a mix of both styles. No logic, string or argument order changes. The Chinese format strings and the lambda bodies for the texture callback stay as they are. A test only needs to show that the project compiles and that these panels render the same. In particular it should check that the current-player discovery text and the attacked sprite still resolve against the same ClientApplication and GameManager instances.